Loading a previous estimate detail into the estimate view model breaks now that some of its values can be empty: the amount, the alternative amount, the last total percentage and the alternative prices per unit, per m² and per kg may have no value at all. The view model should still load such an item and show a missing value as zero, and carry filled-in values over unchanged.

When OldEstimateDetailResultItem is set, the setter stores the item and copies its figures straight into the view model's own properties: Amount, AlternativeAmount, Percentage, LastTotalPercentage, the three prices and their three alternatives. Six of those source values (Amount, AlternativeAmount, LastTotalPercentage, AlternativePricePerUnit, AlternativePricePerM2Unit, AlternativePricePerKg) are probably nullable on the result item now, while the view model properties they feed are still plain numbers. A direct assignment no longer fits, and an item with an empty value has nothing to copy. I turn each of those six into its value or the type's default, which is zero. Percentage, PricePerUnit, PricePerM2Unit and PricePerKg stay direct assignments, since they probably remain non-nullable; I still need to confirm that.

Another option is to make the view model properties nullable too. But that spreads null handling into every binding and calculation that reads them, while here zero is a fair reading of "no previous value". The cost is that an empty value and a real zero look the same after loading, and nothing in this setter tells them apart. A test should set an old item with all six values null and expect zeros. It should also set one with values present and expect them copied exactly, including the untouched Percentage and base prices.